The battle result screen still reads from the old global battle state: the role record, the old per-battle record, the old hero and monster lists, the old copy table and the old drop data. The rest of the battle code is moving onto the unified user record, the current-level record and the new drop container, so this screen can show stale or mismatched numbers (exp, stars, heroes, drops) or fail outright. The screen should read the same sources as the rest of the battle: the player's level and id, this battle's exp, stars and copy, the heroes that actually fought, and this battle's dropped items.

Today Step0 fills zhanliAdd from StaticData.my_role.fighting_capacity and the two exp labels from StaticData.battleData. Step2 divides battleData.expData by the count of StaticData.playerHeroList. The star display reads battleData.star and the demo flags, and the button group looks up StaticData.copyData by battleData.levelId, comparing that record's own star against maxStar. The first-battle guide checks fighting_capacity == 1 and keys its PlayerPrefs flag on my_role.id. InitEquips walks dropData.equipMap. Every one of these is a source the other battle files are dropping in favour of StaticData.userData, StaticData.currLevelData (a LevelData), playerBattleHeros, enemyHeros, allCopys and dropKit. The story and UI files are being switched the same way, so leaving this screen behind would leave it reading a record that nothing fills any more.

The per-field mapping is mostly direct. addPlayerExp, addPlayerHeroExp, expData, star, isDemo and isOnceGuardDemo all exist on currLevelData under the same names. Heroes come from playerBattleHeros, both for the count in Step2 and for the expKits loop in InitCharators, so the split and the kit slots stay consistent with each other. Drops come from dropKit.ExtraItemDict. It is still enumerated as KeyValuePair<int, int>, so the icon instantiation loop body doesn't need to change, though I'll check that the key and value still mean the same thing as in equipMap.

Two places change meaning and need care. The role record's fighting_capacity was being used as a level in practice; the "zhanli" label and the == 1 first-battle test only make sense as level, and the other files already use userData.Level for their level gates. So I switch both to userData.Level and key the FirstBattle pref on userData.PlayerId. That uses the same PlayerId as the other files' "P" + PlayerId keys, though without their "P" prefix. Players whose old my_role.id differs from PlayerId would see the guide again, which I should confirm is acceptable.

The copy lookup is the other one. It becomes StaticData.allCopys[currLevelData.copyId]. I'm assuming allCopys holds CopyData keyed by copy id; that still needs confirming, since a missing key would throw at result time. The star condition then uses currLevelData.star, the stars won in this battle, against copy.maxStar, rather than a star count stored on the copy record. This is the natural reading now that the per-battle star lives on the level record. It does mean the buttons depend on this run's result, not the best-ever result; I want to confirm that is the intended behaviour before relying on it. The maxStar == 0 escape stays as it is.

An edge case: the comment on Step2 notes that an empty hero list throws on the division. Switching to playerBattleHeros doesn't change that. I should check where that list gets filled and make sure it is populated before the result screen opens, otherwise the screen breaks for every battle.

A test should pin down several things after a LEVEL battle. zhanliAdd shows userData.Level. The exp labels show "+" plus currLevelData's values. heroOriExp equals expData integer-divided by the number of battle heroes, with exactly that many kits active. btnGroup shows only when the won star is below maxStar or maxStar is 0. The FirstBattle pref is written under PlayerId at level 1 only once. One icon is created per ExtraItemDict entry.